When the data structure is upgraded for a legacy account, the Transactions table gets an AttendanceSeq column that nothing needs. It lacks the two columns used to track absences on a session row: a link to the absence record and a flag for whether the absence has been counted. Features that record or count absences against a session can fail, or lose data, on upgraded databases. Transactions should carry those two absence fields instead.

In frmUpdateDataStructure, the legacy Transactions table is built up through a set of AddFields calls, one per column type. The comment says UpdateKMTables creates the table with its newer columns only, so these calls give it the older columns. The Long group ends with AttendanceSeq. No column links a session to its absence, and the Boolean group has Absent but nothing that says whether the absence was counted. Code that reads or writes absence links or counted flags on a session probably expects an AbsencesID and an AbsCounted column. That is worth a check against the queries that use those names.

The fix belongs in the existing calls, so I'm not adding a separate step. In the Long list I put AbsencesID in place of AttendanceSeq, and in the Boolean list I add AbsCounted next to Absent. Type and default stay as each call already passes them. I still need to confirm that nothing uses AttendanceSeq before I drop it. I also need to see how AddFields handles a column that already exists, so that running the upgrade again is harmless. A test should run the upgrade on a bare legacy database and check that Transactions then has AbsencesID as a long and AbsCounted as a boolean. It should also check that rows inserted with the usual session columns, as the CCMS form tests do, still work.